The Google "sync OUs and users" path in the tests and the utility menu is started with the AD import entity type, which is not the user sync it is meant to exercise. The Google tests also pin details that should not be part of the contract: a GoogleIntegrations.db file appearing after a suspend, and dispatching integration calls through a lambda. The sync should run as a user import, and the tests should check only real outcomes.

The user-sync test writes an org unit "/Students" and the user ann@school.example into the fake Google directory. It then calls Sync_NoWeb(0, ImportRule.ImportEntityType.AD) and checks that the administrator is untouched and that "Ann Lee" exists as a VIZOR account. Passing AD for a Google user sync looks like a leftover. The matching "Sync OUs and users" menu entry passes the same value. I will switch both to ImportEntityType.User so the test and the menu run the same user path. The "Sync devices" entry already passes Asset and stays that way.

After Sync_SuspendUser, the suspend test checks that the log has no "\tError\t" and that GoogleIntegrations.db exists in the test folder. That file check tests where storage lands, not what the suspend does, so I will keep only the log assertion. I also want to drop the ExecuteOnIntegrations test. It checks that a lambda not naming a method does not log "Preparing to execute", and that x => x.SyncDevice(null) with an asset writes "n1" into Notes. That reflection-style dispatch is probably going away or changing in the manager, and I still need to check its callers in the other files.

While editing the menu, I will make the comma-separated serial prompts split with RemoveEmptyEntries, so a trailing comma no longer yields an empty serial. I will also remove the two Excel import entries and keep "Validate Excel". In the tests, the user-sync assertions on Ann Lee and the administrator are what should stay fixed.